Several confirmation popups in this file pass a null second argument to the popup handler's Show call with a forced string cast. That cast no longer fits how Show is declared. These call sites should build cleanly again and keep showing the same message with nothing in that second slot.

Each of these call sites invokes ISingletonMono<PopMsgUIHandler>.Inst.Show. It passes localized text as the first argument and then an explicit (string)null, followed by TextAnchor.MiddleCenter and further nulls. The cast was probably there to pick one Show overload, or to satisfy a parameter typed as string. Show's parameter list is probably being reworked elsewhere, so that second position is no longer a string. Forcing a string type there would then fail to compile or pick the wrong overload. A bare null converts to whatever reference or nullable type the parameter now has, which is the least intrusive fix.

The risk is ambiguity. If two Show overloads still accept unrelated reference types in that position, an untyped null would not resolve. So I need to look at the final set of overloads before dropping the cast everywhere. Other call sites in the project probably use the same (string)null pattern and need the same treatment. A check should confirm that these popups still compile, show their text centred, and show nothing extra in the second slot.